Every test run leaves behind the temporary shop database that the test fixture builds from esdata.sql, so the temp folder fills up with stray esdata-*.db3 files. The fixture should remove its database once the tests using it are finished.

Right now ShopDb's constructor calls the static Open method. Open builds a uniquely named file under Path.GetTempPath(), feeds the schema to sqlite3, and keeps the path only in a local variable. Nothing ever deletes that file, and after Open returns nothing holds its path any more. To clean up I need to keep the path and give the fixture a teardown. Making ShopDb implement IDisposable lets the test framework call Dispose when the fixture is done, and Dispose can delete the file.

Open is static and marked NoInlining, so the simplest way to keep the path is to store it in a static field rather than change Open's signature to return it. The catch is that a static field holds only the last path. If several ShopDb instances exist at once, earlier files would not be deleted, and that needs a look. Also, if BaseProcess still holds an open connection to the file when Dispose runs, File.Delete may fail on some platforms. A test should check that the database file is gone after Dispose.